The side menu picks its large width on screens where it should not. The check compares the 230 dp large width against the screen width in raw pixels without accounting for density, so on a phone the menu takes far too much of the screen. It should use the large width only when 230 dp really takes at most 27.5 percent of the screen.

Right now GetSideMenuWidth divides sideMenuWidthLarge, a value in dp, by dm.WidthPixels and checks whether the result is at most 27.5 percent. When the check passes, it returns sideMenuWidthLarge times dm.Density. So the check works in unscaled units while the returned width is scaled. On a 1080-pixel phone, 230 / 1080 is about 21 percent, so it wrongly picks 230 dp. At density 2 or more, that is 460 or more pixels, close to half the screen or more. The fix is to multiply by dm.Density inside the comparison, so both sides are in pixels. That matches what the method returns. I also need to correct the comment's example: 2000 pixels at density 2 gives 23 percent.

The medium branch probably has the same dp-versus-pixel mismatch. It still needs a look. A test should pin down that a 1080-pixel phone gets (int)(180 * Screen.Density), the medium width.